The road simulation code no longer builds. It refers to names that the rest of the project does not use consistently or no longer defines: the ordinary road kind is called different things in different files, the simulation clock and traffic history are referred to by mismatched type names, and the emissive colour selection is written in a form that does not type-check. I want the road code and its callers to compile again against one consistent vocabulary, with no change in behaviour. Pathfinding, junction linking, street lights, props and data-view colouring should work exactly as they did.

The road data class decides a lot based on the road's kind. Car path segments are linked across junctions only for ordinary, non-pedestrian roads. Walk segments connect to every ordinary road at both junctions, without the angle filter. Junction-neighbour checks during placement, prop placement along segments, and the candidate loops all skip roads of any other kind. Every one of these compares against RoadType.Type.Normal. Other files compare against ModelData.RoadType.General or RoadType.Type.Default for the same idea. These are three names for one concept, and it looks like only RoadType.Type.Road actually stands for the ordinary road kind. The track branch in the traffic-density history already compares against RoadType.Type.Track, so the enum's other members seem fine.

I could add Normal back as an alias in the enum. That would leave three or four spellings of the same value scattered across the citizen, vehicle, icon bar and tutorial code, which is how this drift happened in the first place. I'd rather converge every comparison on RoadType.Type.Road. The meaning is unchanged: "ordinary road, as opposed to track, tram or trolley infrastructure". Pedestrian streets are still excluded separately through m_pedestrianStreet, so that check keeps working alongside the type test. The tutorial step that waits for the player to build a road should also compare against Road. The data-view group comparisons there move to CitizenData.SocialGroup.AnySocialGroup, which I should double-check is what m_dataviewGroup is typed as.

A few other spots in this file fail for type reasons rather than enum naming. SimulationTick stores m_gameState.m_simulationTime in a GameTime local. The field is probably a DateTime, and only Hour is read, so declaring it as DateTime is the direct fix. The lights-on window from hour 21 until hour 5 stays exactly as written. The traffic-density history is fetched with GetHistoryData into a DataHistory local, but the method probably returns HistoryData. Its AddData call with "Track" or "Road" and the values shifted right by 5 is left alone.

The emissive colour lines pick m_overlayColor when its alpha exceeds 0.01, otherwise m_dataviewColor. I suspect m_dataviewColor is a different colour type from m_overlayColor, with conversions in both directions. If so, the conditional expression has no single best type and the compiler rejects it. Casting the data-view branch to Color settles the type without changing which colour wins. This pattern appears in both the object update path and the per-road material update, on the main and LOD materials, so all four calls need the same treatment.

Outside this file, related call sites need the same consistency. Those are the citizen stop logic, vehicle junction space checks, the icon bar's lane hint, and the road tool's error codes. The UpdateLaneData calls in the add-object action switch to positional arguments, and the UpdateTerrain call gains an explicit false argument. Before relying on that, I should confirm the parameter order of UpdateLaneData is start-then-end, so the calls keep their meaning. I'll also grep for any remaining Normal, General or Default references against the road type enum that I haven't touched.

Since the goal is "builds and behaves identically", a test should pin down the behaviour these comparisons guard. Two connected ordinary roads should get linked car segments and walk segments. A pedestrian street should get walk links but no car links. A track meeting a road should get neither. Street lights should switch on at hour 21 and off at hour 5. A road with a visible overlay colour should show the overlay, and otherwise the data-view colour.